Since the rename to SmartFrame, the communication-state control's labels for the "no device", "some devices" and "all devices" states need a reliable link to the localised strings. The bare `Resources` reference probably no longer reaches the strings class, or is ambiguous. These labels must keep coming from the localised resources so the status flag still shows the right text.

The constructor fills `States` with a `MultiStateWrapper` for each `CommunicationStates` value. `NOT_DEFINED` gets `string.Empty` on a transparent brush. The other three states read their text from a bare `Resources.str_LabelCommunicationState_*`. Inside a WPF control, that bare name probably binds to the inherited `Resources` member, a ResourceDictionary, rather than the generated strings class. It may also depend on a using directive that pointed at the old RenbeTor namespace. Either way it does not clearly name the localised strings. Because the file sits in `SmartFrame.WPF.Controls`, writing `Properties.Resources` resolves against that namespace and names the intended class without a long `global::` path. A `KeyStrings`-style alias, as one proxy file uses, would also work, but it adds indirection for only three lines.

The sibling flag-state control has the same pattern and needs the same qualification. Any other bare `Resources` uses in the controls project still need a look. Colours and the `NOT_DEFINED` entry stay unchanged. A test should build the control and check that each of the three states maps to its expected brush and to the text of the matching resource string.